When the goods-receive-note header list query fails, the handler logs the exception but still answers Ok with an empty list. Callers cannot tell a real failure from "no records". A failed query should be reported as a server error, carrying the exception message.

In GetGalsaRoSupGoodReceiveNoteMListHandler.Handle, the catch block calls _exceptionLogService.LogExceptionError and then carries on. Execution falls through to building a GetGalsaRoSupGoodReceiveNoteMListResponse, which probably holds whatever header list was left unfilled, and returns Ok. Both the summary and the inline comment describe this swallow-and-return-Ok behaviour as intended. That is the problem: an empty Ok after a database error looks exactly like a legitimate empty result. The fix is to return Envelope<GetGalsaRoSupGoodReceiveNoteMListResponse>.Result.ServerError(e.Message, false) right after logging. Logging still happens first, so diagnostics are kept.

The not-set-up path (Ok with an empty list) and the missing-connection path (BadRequest) stay as they are. The XML summary and the catch comment both need rewording to say a failed query returns ServerError. The summary says this follows the line query's flow, so that handler probably has the same swallowing and still needs a look. A test should force the query to throw, then assert that the envelope is ServerError with the exception message and that LogExceptionError was called once.